In the multi-language dictionary editor, a translation typed into a grid cell can be lost when rows are deleted afterwards. Say I edit "Strom" to "Motorstrom", then select another row and remove it. The remaining key should still translate to the text I just typed, and the grid should show only the remaining rows. Deleting rows must never throw away edits that were already made.

In the row-removal path of the view, the loop over Selection.TopRow to BottomRow removes each selected key from every dictionary in Dictionaries. It does this without first syncing the grid's current contents back into those dictionaries. Edits the user has finished in the grid probably live only in the grid until a later save step, so anything that then rebuilds from the dictionaries loses them. The fix is to call the existing Flush() before the removal loop. That reuses the established write-back instead of copying cell values by hand. The other removal path, the one that drops a dictionary path from dicPathes, has the same gap and gets the same Flush(). I still need to check that Flush() does nothing harmful when there are no pending edits.

While I'm here, the CultureSelectorForm is never disposed, so I'll put it in a using block. The early return inside stays valid with that.

The test adds a de dictionary with Speed/Drehzahl and Current/Strom. It edits row 2, column 1 to "Motorstrom" through the TextBox, selects row 1 and calls RemoveSelected. It then asserts that only "Current" remains in the grid and that Translate("Current") returns "Motorstrom".